Choosing or changing the set type on a configured set fails in the check that compares the set's assigned buttons with the set type's virtual buttons. The check reads button columns by hard-coded names that are probably not the column names the button schema gives, and it takes the lowest button number without first making sure the set has any buttons. A brand-new set with no buttons yet, or any set whose button columns are named differently, hits an exception. The comparison should work with the real button columns and quietly do nothing for a set that has no buttons.

CompareAssignedButtonsToVirtualButtons runs when a set type GUID is present and both SetType and Buttons exist. It takes the lowest ButtonNumber among the button rows not marked deleted and passes it, with the set type GUID and switch type, into a ModelState called "SetMain.LIST.CompareAssignedButtonsToVirtualButtons". It then builds number/channel pairs from Buttons.Select() to compare with the set type's virtual buttons. Both lookups index rows with the literal strings "ButtonNumber" and "ButtonChannel". Elsewhere, button columns are always resolved through the schema's Fn method. So the literals probably do not match the real column names, and an unknown column name makes DataRow indexing throw.

The second fault is the Min call. On an empty Integer sequence it throws, and the existing comment says so. A set with no buttons yet, or one whose button rows are all deleted, therefore breaks the check. Work elsewhere in this class makes a new set start with its primary number button once buttons load, and GetButton now reads the number, type and channel columns as integers. Even so, this routine should not rely on that ordering. I will add Buttons.Select().Length > 0 to the entry condition. Select() without arguments returns current rows only, so that count is taken over the same rows Min sees. An empty set skips the comparison entirely, and I will reword the comment to say that a set with no buttons has nothing to compare.

For the column names I will go through ConfSetButtonSchema.Fn with SchemaView.ConfiguredSetButton.Fields.Button_Number and Button_Channel, passing False as the second argument. What that flag selects is unclear from the name alone, so I need to confirm it gives the plain column name present in the Buttons table, not a qualified or aliased one. I prefer this to renaming the literals because it keeps the routine in step with every other lookup against the button schema. The virtual-button side already works this way through virtualButtonSchema.Fn. Its Max call, which the comment says throws when the set type has no virtual buttons, is outside this task and still needs a look.

A test should load a new set, assign a set type, and check that the comparison runs without throwing and sees the primary number button. It should cover a set whose buttons table is empty and confirm the check is skipped. It should also check that the lowest number reported in the ModelState matches the smallest current Button_Number. A deleted button row should not lower that minimum.